Several local variables in the event dungeon stage popup have names that say nothing about what they hold. The flag for whether the deck type is Cost reads as if it were about class inheritance, and the width of a progress-bar segment between achievement milestones has a placeholder-style name. The same kind of naming appears in the image-number decimal formatting elsewhere. Readers have to rely on nearby comments to work out the meaning. The names should describe their contents, with no change in behaviour.

In the deck-slot setup, `virtual_class` holds whether `_eventDungeonData._eventDungeonDeckType` equals `fcE_EventDungeonDeckType.Cost`. It decides whether every slot shows its condition icon and whether the icon name becomes "UI_HeroCostIcon". In the achievement bar code, `magic` is the milestone value minus the previous one (or 0 for the first), and `currentPoint` is divided by it to get `rate`. Neither name says what it holds, so the comments are doing all the explaining. I will rename them `isCostDeck` and `segmentWidth`. That makes the condition and the division read plainly.

This is a rename only. Each variable is local and used a few times in one method, so I replace every use within that scope and nothing else needs to change. Writing comments about the old names would only hide the problem. The comment about equal thresholds giving a zero width, which then becomes the divisor, still holds after the rename. The rename does not change that behaviour, and it still needs a separate look. In the image-number formatter, `compute` holds the digits after the decimal point, so I rename it `fraction` in the same way. Its truncation logic stays as it is.

Nothing observable should change. A check should confirm that Cost decks still show the cost icon on all slots. Other deck types should still show icons only where the slot's value is not None. The bar fill sizes should be the same for a given point total. Formatted decimals, such as 0.375 with two digits giving "0.37", should stay the same. It compiling cleanly also confirms that no old name is left in use as a variable.